XML settings loading is spread across several overlapping helpers: XmlNodeHelper, XmlFileLoadHelper, XmlTools, LayoutControlFactory and the node extension readers. Each settings class reads attributes, elements and column settings in its own way. Settings readers, including the data layout, should use one consistent reading API so behaviour and maintenance stay uniform.

Right now this data layout's ReadFromXml reads the "type" attribute through XmlNodeHelper.GetAttributeValue and the appendTextQualificationToText flag through XmlNodeHelper.GetBoolValue. It builds each column with XmlFileLoadHelper.CreateColSetting. Other settings classes do the same jobs through node extension methods, XmlTools and LayoutControlFactory. I am moving all of them onto VelvimexXmlReader and VelvimexXmlEncryptedReader (ReadAttribute and ReadElement) and onto a single column factory, Compression.LayoutColumnFactory.CreateColumnSetting.

The key still goes to the encrypted reader here, even though key is cleared to "" right after these two reads. So I keep the call order and the defaults as they are: "Text" for type and false for the flag. The generic ReadElement has to infer bool from the false default. The null check on colSettings stays, because the factory probably still returns null for unknown column types. A test should load a sample layout, then check that Type, the flag and the column count match what the old helpers produced, including when the attributes are missing.